The map search screen misbehaves in several ways. If it is only paused, for example behind a dialog, it stops reacting to house search results. Every GPS fix adds another copy of the map tap and camera handlers, so one tap or camera move is handled several times. Searching by address can crash the app when geocoding fails or returns nothing. Several short drags never add up to a reload. Marker icons are laid out at 0 by 0 instead of their measured size. The screen should reload and respond exactly once per event and survive geocoding failures.

Start with the lifecycle. OnPause unsubscribes from the four MessagingCenter messages: N_GET_HOUSES_OK, N_GET_HOUSES_REQUEST_TAG, N_GET_HOUSES_FAILED and N_ADDR_TO_COORD_FAILED. The comment says they are added again in OnStart. On Android a pause followed by a resume, with no stop, never calls OnStart. So after a dialog or a partial cover the screen goes deaf to search results until it is fully stopped and started again. I'm moving the unsubscribes into OnStop, next to HideAllListViews and the GPS removal, so they pair with OnStart. OnPause keeps only ResetTitleView(false). I'm rewording the doc comment to say "stopped", because replies that arrive while the screen is stopped are still dropped, and isOnResumeRefresh is meant to cover that. Whether it really does when a reply lands between OnStop and OnStart probably still needs a look.

Next, the handlers. OnMapReady attaches InfoWindowClick, CameraChange, MarkerClick and MapClick. The location callback attaches all four again on every fix, and its own comment admits each event then runs once per subscription. Keeping a "handlers attached" flag would work, but it is extra state that would have to be reset if the map object changed. Removing each handler with -= before adding it is idempotent, costs nothing when the handler is not attached, and is safe in both places. I'm applying it in OnMapReady too, in case that callback ever fires twice. The handlers are method groups, so -= matches them reliably. A lambda would not.

LocateByAddress runs the Geocoder on a bare Thread with an async lambda. GetFromLocationNameAsync can throw when there is no network or no geocoder backend. An exception there has nothing to catch it and probably takes the process down. I'm wrapping the body in try/catch and logging to the console, which matches how the surrounding code handles errors. I'm also guarding against a null result as well as an empty one. In both cases the map stays put and no request is sent, which is already the behaviour for an empty result.

In OnCameraChanged, mCurrentLocation is overwritten before the distance check. Every short drag resets the reference point, so distance never grows past linePoint (10% of the screen width) across several small moves. I'm moving the assignment into the reload branch, so the reference point moves only when a request is actually made and short drags add up.

The marker bitmap code passes the measure spec values, which are zero, to Layout, while the bitmap is sized from MeasuredWidth and MeasuredHeight. The children are then laid out in a 0 by 0 box and drawn wrong or not at all. Laying out at the measured size makes layout and bitmap agree. The other marker builder passes its zero measure specs to Layout the same way and gets the same fix. Its GetCurrentLocation null path and its lone-store cast also need the same kind of guard there.

For tests, I want to check these things: after a pause and resume with no stop, an N_GET_HOUSES_OK reply still updates the list. After several location fixes, one map tap runs OnMapClick once. A throwing or null geocoder leaves the map in place without a crash. Three drags, each under the threshold but adding up to more than it, trigger exactly one DoRequst. A marker bitmap has non-zero size and visible text.